In the sales cashier closing form, the bare type name ControleMesa in the table-controller accessor is ambiguous or resolves to the wrong type. That blocks the form from compiling cleanly or misbinds it. The accessor should refer unambiguously to the data layer's table controller.

GetControleMesa lazily creates mControleMesa on the first call and reuses it on later calls. The instance is built from StringConexaoFactory.GetStringConexao with MireriaConfig.BAR_TipoBanco and Enuns.TipoLocal.PDV, and its Servidor and Local are set. Both the return type and the New use the bare name ControleMesa. In this form that name probably collides with another ControleMesa visible through imports, or with a member of the form, so the compiler either reports an ambiguity or binds to the wrong class.

I'm qualifying both spots as DataManager.Controle.ControleMesa rather than adding an import alias, which keeps the fix local. The field mControleMesa must be declared with the same type, so its declaration still needs a look. So do any callers that rely on the return type. The other cleanups in the form are of a similar small kind: lstCheques becomes a List(Of Cheque), and listaTransacoesTemporaria is initialized at declaration. A test should confirm that the form builds, that the first call creates the controller with PDV settings, and that later calls return the same instance.